The time progress percentage for a SES contract is wrong. It shows the time left until expiry rather than the share of the validity period that has already passed. Separately, the cost progress can divide by a zero total budget. Both progress figures should be correct, and a zero budget should be handled cleanly.

In the isSimple branch, timeSpanNow is computed from DateTime.Now to Expire_Date. timeSpanAll runs from Validate_Date to Expire_Date. So timeDiff comes out as the remaining fraction, not the elapsed one. A contract that has just started shows close to 100%, and one about to expire shows close to 0%. The numerator should measure from Validate_Date to now, so that it lines up with the denominator. I'm reading the unit argument of 1 in GetTimeSpan as days, though I haven't confirmed that. Keeping the start-then-end argument order matches how timeSpanAll is computed. If now is past expiry, the result will go above 100%. I'm leaving that as it is rather than clamping, because the right behaviour there is a product decision.

For cost, costDiff divides Actual_Budget by Total_Budget after only checking that both are non-null. A Total_Budget of 0 throws a DivideByZeroException when the page loads. I'll add a non-zero check so the cost label is simply not filled in. Tests should check that elapsed time maps to the expected percentage and that a zero total budget renders without an error.